The data classes in this file name their locals inconsistently with their types, which goes against the Hungarian-style prefixes used everywhere else (m_str, m_lng, boolUpdate). In Load and Save, the result-code string is called intResult. In InUse, a long is called intInUse. In Save, the SqlCommandBuilder is called cmd, the same name Load uses for its SqlCommand. This misleads readers and makes searching for "cmd" confusing. The locals should be named after what they actually hold. Behaviour, return values and result codes such as "Data.Found" and "DB.SqlInsert" must stay exactly as they are.

Right now each entity class in this file (NesneBaglanti, Parametre, POSBanka, and probably others like them) declares a string named intResult in Load and Save. Load sets it to "Data.Found" or "Data.NotFound". Save sets it to "DB.SqlInsert" or "DB.SqlUpdate". The string is then passed into new ResultInfo(...). InUse declares a long named intInUse, always returns 0, and has no real logic yet. Save builds a SqlCommandBuilder called cmd from the SqlDataAdapter. It uses cmd for GetInsertCommand and GetUpdateCommand, then disposes cmd on both the error path and the success path.

The problem is only in the names. The code otherwise follows a type-prefix convention: m_strFirma, m_lngKaynakID, boolUpdate, strQS, strR. An int prefix on a string or a long invites wrong assumptions, such as someone comparing intResult to a number. Load's cmd is a SqlCommand that gets Disposed, while Save's cmd is a command builder with a different API. Two unrelated things under one name make both methods harder to read side by side.

My plan is a straight rename. intResult becomes strResult, intInUse becomes lngInUse, and the builder in Save becomes cb. I considered keeping cmd in Save and renaming Load's SqlCommand instead. Load's use is the conventional one for a SqlCommand, though, so the builder is the variable that should move. I'm also leaving the explicit Dispose calls alone rather than converting them to using blocks. That would change control flow around the early returns, and this change should stay purely cosmetic.

These methods are structurally identical across classes, so the rename has to happen in every copy, or the inconsistency just moves around. In each Save, every reference must be caught: the catch after Fill, the insert and update branches, the catch after Update, and the final cleanup. A missed cmd would still compile only if another cmd existed in scope, and none does in Save, so the compiler will flag any stragglers. The Parametre and POSBanka Load methods don't dispose a command at all, unlike NesneBaglanti. I'm leaving that difference alone here. Other classes that share this pattern probably need the same treatment, and it is worth a search for intResult and intInUse across the project. Alongside this, the collection classes can drop their temporary ResultInfo ri and return the new ResultInfo directly, which is the same kind of tidying.

For edge cases, nothing about SQL text, parameter names, or result-code strings may change. Callers probably switch on those codes, so a typo in "Data.NotFound" or "DB.SqlUpdate" during editing would be a real regression. I'll make sure only identifiers are touched, never literals. The empty-string initialisation stays as it is. It is reachable only in theory, since every path assigns before the return.

A test should call Load on an existing row and on a missing one, and assert the ResultInfo success flag and the "Data.Found" and "Data.NotFound" codes. It should call Save on a new key and on an existing key, and assert "DB.SqlInsert" versus "DB.SqlUpdate" with success true. It should also check that InUse still returns 0. Those assertions pin down that the rename left behaviour untouched.